When the scan folder disappears for a moment while the scan import dialog is open, as happens when a network drive drops out, the import can stop picking up new files once the folder comes back. A scan saved after the folder returns should still be imported into the group. Otherwise users lose documents without noticing, and this should be covered by a UI test.

The scan import dialog watches the folder returned by Program.GetScanPath(true) and lists what it brings in under importedListView. The only change I'm making is a test, so the watching code stays as it is. I'm pinning down the behaviour that matters to users. If that watching is done with a file system watcher, it probably stops raising events once its directory is moved away and recreated, and a late file would then be missed. I'll leave that as a suspicion to check against the dialog's code. The test should fail if the dialog silently stops importing after the outage.

The test starts a scan through ScannerDialog by selecting the first entry in scannerListView, clicking scanButton and closing. Once ScanimportDialog opens, it moves the scan folder aside to a ".away" sibling. A WinForms Timer ticking every 100 ms moves the folder back on the tenth tick and writes late.pdf with known content. Because the timer runs on the UI thread, the test never blocks the dialog. It keeps polling until importedListView shows an item or 100 ticks have passed, then disposes the timer and clicks cancelButton. The assertion locks _s.Store.Sync and checks that the group holds exactly one document named late.pdf with the written text. So the outcome is judged by what is stored, not by the list view. The 100-tick cap keeps a broken build from hanging the test.